The data grid control is hard to use from host code beyond basic binding. Cell and header text is always left-aligned, the rulers (column headers and row numbers) cannot be given their own font, and the context menu always offers row editing even on read-only grids. Callers also cannot read which items are selected, scroll the selection into view or to the centre, read or restore the scroll position, or rebuild rows while the grid is frozen. These gaps force awkward workarounds in every screen that embeds the grid, so each should be available directly on the control.

Today MDataGrid keeps its selection as SelectedRect, holds the row objects in Items and scrolls through gridxy, but it exposes almost none of this in a usable form. Each cell view's UpdateBase sets only background, foreground and border brushes, so its text block keeps whatever alignment it defaults to. OnSourceCollectionChanged rebuilds rows only when IsFreeze is off, and a host that has frozen the grid during bulk edits has no way to ask for a rebuild before unfreezing.

For alignment I want dependency properties rather than plain CLR properties, so screens can set them in XAML or bind them. ItemTextAlignment needs a change callback that calls InvalidateViews, and the cell's UpdateBase in the view file has to copy Root.ItemTextAlignment onto its text block, falling back to left when there is no root. HeaderTextAlignment gets no callback. The header template probably binds to it, and I still need to check that the ruler templates actually use it. Both default to left, so existing grids look the same.

For the ruler font I prefer one method that takes a Typeface and a size and sets the inherited TextElement properties (family, style, weight, stretch, size) on rulerx0 and ruler0y. Those values flow down to whatever text the ruler templates create, so I don't have to reach into the templates or add five dependency properties. That is also why System.Windows.Documents has to be imported. CanMenuEdit is a plain bool defaulting to true. The code that builds the context menu still has to consult it before offering create, insert, remove and move.

For the frozen case I add a separate public method that calls InvalidateItems unconditionally. This leaves the IsFreeze guard in the collection handler as it is. Weakening that guard would defeat the point of freezing.

The selection helpers need care with bounds. SelectedItems walks from SelectedRect.Y for H rows, stops at Items.Count, skips negative indices, and leaves out the MDataGridNewline placeholder so callers only get real data objects. SelectedRow returns -1 when H is not positive and otherwise returns the top row. SelectIntoView and SelectIntoCenter do nothing without a selected row and clamp X with Math.Max(0, …), because a whole-row selection may carry a negative X. That should be confirmed against how row selection sets SelectedRect. GetVisibleRect packs gridxy's X, Y, VW and VH into an IntRect, and SetLeftTop writes X and Y back, so a screen can save and restore its scroll position.

Tests should check that SelectedItems returns rows top to bottom, leaves out the newline row, and ignores selection parts that fall before row 0 or past the end of Items. SelectedRow should be -1 for an empty selection. Changing ItemTextAlignment at runtime should re-align the existing cells. InvalidateItemsForce should rebuild rows while IsFreeze is true, while an ordinary collection change in that state still should not. A value read from GetVisibleRect and passed to SetLeftTop should give back the same top-left position.